When a damage event arrives from a player who has already left the match, the client throws while handling it. It should instead process the hit normally with no attacker. This matters because late damage events from departed players are routine in online play.

Right now the damage handler calls GetPlayerByActorNr(e.ActorNr) and reads .Tag straight off the result. If the actor has left, that lookup probably returns null, and the handler throws before anything else runs. Further down, attacker.ActorId is compared with _localHero.ActorId. That comparison would also throw when the Tag is not an IAttacker, because the "as" cast yields null.

I'll store the player in a local and take Tag only when the player is non-null, so both cases give a null attacker. The local-hero hit-feedback check then needs its own null guard. A departed attacker can never be the local hero, so skipping that feedback is right.

The same lookup-then-Tag pattern appears in other damage handlers, and the crosshair sight's target_OnDamaged reads attacker.ActorId directly, so they need the same guard. The code that receives attacker in HandleDamage also needs a look to confirm it tolerates null.

A test should raise a damage event for an unknown ActorNr and check that nothing throws and no local hit feedback fires.